The AVB interface model exposes its propagation delay under a misspelled property name, `PropagationDeley`. The name is confusing and inconsistent with the gRPC message field `PropagationDelay`. The property should be spelled correctly across the interface, the implementing class and every caller.

Right now `IAvbInterface` declares `uint PropagationDeley { get; }`. The `AvbInterface` class implements it with an internal setter and sets it in its constructor from `avbInterfaceInfo?.propagationDelay`, falling back to 1000u. The datastore's `onAvbInterfaceInfoChanged` path reads and writes it through `ShouldUpdatePropagationDelay`. The controller service copies it into the outgoing message, whose field is already spelled `PropagationDelay`, so the typo is visible at that mapping. I'm doing a plain rename, not adding a correctly named alias, because the property is part of an internal model interface and an alias would leave two names for one value.

Any reference I miss will fail to compile, since the interface member changes, so the build is my main check. Still, other callers, mocks and test doubles that use the old name probably need updating too. Behaviour stays the same: the 1000u default when there is no interface info, and the update-then-raise `EntityUpdated` flow. A test should confirm that the default and an updated delay show up in the mapped gRPC message.